The period frequency values read awkwardly wherever they are used: OneTimePerYear, TwiceAYear, FourTimesAYear, TwelveTimesAYear and ThirteenTimesAYear describe a count rather than a frequency. They make the period calculation code harder to scan, and they don't match the terms accountants and users use for reporting periods. I want the frequency options to use the standard names instead: Annual, SemiAnnual, Quarterly, Monthly, and a clear name for the thirteen four-weekly periods, ThirteenPeriods. The period arithmetic must stay exactly the same. This is a naming cleanup only, and any code or configuration that picks a frequency should refer to these names.

This service switches on PeriodFrequencyType in several places. One method steps a period date backwards. It subtracts a year, six months, three months or one month for the calendar-based frequencies, and 28 days for the four-weekly one. The matching forward method adds the same amounts. A third switch maps the frequency to a number of periods per year: 1, 2, 4, 12 or 13. When a new period is rolled forward, the year end moves by 364 days for the four-weekly frequency and by one calendar year otherwise. Month-end snapping is skipped for the four-weekly type, because those dates drift against calendar months by design.

Nothing here is wrong. The problem is the names. "TwelveTimesAYear" and "ThirteenTimesAYear" look alike, and only the second one breaks the calendar rules, so a reader has to look closely to see which case skips snapping and which one gets the 364-day year end. Monthly and ThirteenPeriods are plainly different at a glance. Annual, SemiAnnual and Quarterly are the usual terms.

I'm renaming the enum members rather than adding aliases next to the old ones. I could keep the old members and add new ones with equal values, but then every switch would have two spellings for one case, and C# rejects duplicate case labels for equal constant values anyway. A clean rename keeps one name per frequency. I'm keeping the underlying values the same, because persisted data probably stores the enum as an integer, so changing values would silently remap stored frequencies. I still need to check how the enum is serialised. If anything stores the name as a string, such as JSON settings or database columns written with ToString, the old names would stop parsing and would need a mapping or a migration.

In this file, every case label and both inequality checks against the four-weekly type move to the new names. The arithmetic, the period counts and the "Invalid period frequency type specified!" default throw all stay as they are. The enum declaration itself lives elsewhere and needs the same rename. So do any UI lists, resource strings or display text built from the member names, plus the tests and other services that reference the old members. The compiler will catch direct references, but reflection, string parsing or XAML bindings won't, so I'll search the whole project for the old names as text.

There are two edge cases I care about. First, the four-weekly exclusions must still fire for exactly one member, ThirteenPeriods, so snapping isn't skipped for Monthly and the 364-day year end isn't applied to Monthly by a slip in the rename. Second, any switch elsewhere that lacks a default case would quietly fall through if a member were missed. The compiler will flag missing names, though, because the old identifiers will no longer exist.

Tests should pin the behaviour down for each new name. Stepping forward and backward should give the same dates as before, including the month-end snapping case the comment describes, where 30 Jun minus one month becomes 31 May. The periods-per-year mapping should return 1, 2, 4, 12 and 13. The year end should advance by 364 days only for ThirteenPeriods. A round-trip test on the stored representation would also confirm that existing records still map to the right frequency after the rename.